Two problems in the dropdown row controller. First, assigning a click callback to the row only stores it, so clicking the row never invokes the handler. The callback should actually be wired to the row's base item, and replacing it should not leave the old handler attached. Second, in the disabled state the children's transparency comes out wrong. A more transparent row ends up looking more opaque. Disabled children should be faded consistently with the row's own transparency.

The onClickedCallback setter only writes the value into _onClickedCallback. Nothing subscribes it to _baseItem.onClickedCallback, so the event the user actually clicks never reaches the handler. I'll have the setter unsubscribe the previous delegate from _baseItem, store the new one, and subscribe it. Removing first matters, because repeated assignment must not stack handlers. It's probably also fine when the old value is null, since removing null from a C# event is a no-op. I'm assuming _baseItem is non-null whenever the setter runs, and that is worth confirming. The getter stays as it is.

For transparency, onTransparencyChanged and the Update path both compute (1 - transparency) * (1 - disableFactor). That expression is an opacity, but it gets assigned straight into a transparency property. The result is inverted: transparency 0.2 with factor 0.5 yields 0.4 when it should yield 0.6. The fix converts back with 1 minus that product, and I'll apply it in both places so they agree. I'll also correct the summary comment, whose worked example currently documents the wrong number. Rescaling disableFactor some other way would hide the inversion rather than fix it.

Tests should check three things. Assigning a callback and triggering the base item's click invokes it exactly once. Reassigning detaches the previous handler. Disabled rows with transparency 0.2 and factor 0.5 give the children 0.6, and a fully opaque row gives 1 minus (1 - factor).